When the startup "ask to add project" prompt is shown, picking an inactive project and answering No to the activation question leaves the prompt believing it was closed by code. Closing the prompt afterwards then no longer ends the program. Answering No should leave the project inactive, and closing the prompt should still exit.

In btnGo_Click, as soon as cboProject.SelectedIndex is above 0, isFormClosedByCode is set to true before anything else happens. That flag is there so FormClosed does not call Application.Exit when the form closes itself. But an inactive project goes to a Yes/No confirmation first. When the user answers No, the form stays open and the project stays inactive, yet the flag is already set. The user's later close of the window is then treated as a close by code, and the application is left running with no form to drive it.

The fix is to set the flag only on the Yes path, right before CloseThisForm, after the project has been activated. I prefer that to resetting the flag in the No case because it ties the flag to the one place that actually closes the form. Any other branch that closes by code will probably still need a look, so it sets the flag itself.

The test in the project tests should select index 1 on frmAskToAddProject, answer No, and then check two things. The private isFormClosedByCode must still be unset, which reads as null through the field helper. The project must still be inactive.